In the barcode personalization form, edited property values are not stored under the right entry: the key built from the current row does not match the keys the grids use. Switching between categories also keeps forcing reloads after the first switch. After leaving through the page wizard button, or after the "Please select Barcode Type" warning, the stale form stays referenced instead of starting fresh next time. All three should work.

When a value changes, the key is built by prefixing currentProperty. In the property-definitions branch the prefix is a fixed "Page^", and in the other branch it is the tab- and star-stripped currentPropertyCategory followed by "^". But currentProperty in both grids already holds the row's full "category^label" key, so the category ends up in the key twice and the lookup misses. I'll take currentProperty with the "*" removed as the key in both branches. I'm not copying the sibling form's approach of a bare label plus a later "Page^" prefix, because there headerModel is keyed by label, and here the row key already carries the category. The category check has a similar slip. It sets isNeedReload when currentParent differs from currentPropertyCategory but never updates currentParent. So once the category changes, every later selection looks like a change. I'll store the new category there.

The toolbar handlers keep static references alive. On the barcode-type warning path only barcodeFieldForm.parent is cleared, so I'll also null Util.barcodeFieldForm. After Close() for tbtnPageWizard I'll null Util.barPersonalizationForm. Tests should check three things. A boolean and a string edit in a non-Page category must land under "category^label". Two selections in the same new category must reload only once. Reopening after the page wizard must give a fresh form.